The mock consumer service lets us run and demo the mobile app without a real back office, but its configuration covers only part of what the app can do. No event scenarios or picture settings are sent. No mock event closes a mission, none shows every kind of input field, none signs e-CMR freight documents, and none can be recorded on several missions at once. No mock order has e-CMR documents. The mock should send all of these, so those screens can be opened and checked against realistic data.

The mock builds its configuration in two places. One fills a `conf` object with `getEventsList()`, `getTemplates()` and `getDetailTemplates()`. The other builds a larger object that also carries the `Company` from `connAuth.GatewayCode`. Neither sets `Scenarios` or `PictureConfiguration`, so the app falls back to whatever it does when they are missing, and those code paths never get exercised. Both places need the same additions, or the app will behave differently depending on which path delivered the configuration. I put the scenarios in a `getScenarios()` helper next to the other getters. The picture settings are a single small initializer (small scale size, black and white), so I write that inline in both places.

For the scenarios, I want an `Intervention` entry for CHG and LIV missions and a `Photo` entry for LIV only, so that a delivery offers both paths. These names only mean something once `EEventScenario` treats them as the app's names for `Mission` and `Scan`. Today they are separate members with their own values after `ScanThenMission = 3`. The enum work in the other files turns them into aliases. The same goes for `EMissionEventStateType.Finished`, which becomes `END`, and for `Required`/`NEEDED`, which become `Mandatory`. `NOT_NEEDED` stays its own member, and I use it for comments the new events do not ask for.

The events list gets three new entries.

The first is an end-of-mission event, `FINMIS`. It has one field of each kind: a mandatory text waybill, a decimal weight, an integer pallet count, a date, a yes/no flag, and a text field fed from a "Reasons" list. It also allows a comment, the time and the mileage. It sets `EndOfMission` and the `Finished` state.

The second, `LIVECMR`, carries a single `Ecmr` field.

The third, `ATTREM`, is a trip-type event with `MultiSelection` set. It only has a trailer field, because a value tied to one order makes no sense when the event is recorded on several missions at once. The "Reasons" and "trailers" data sources are spelled in different cases, and I still need to check that the mock actually serves lists under those exact names.

For the e-CMR event to show anything, an order needs documents. On the second mock order I add two `OrderStepPairs` with external identifiers: one in status "DRAFT" and one in status "ISSUED". That lets the screen be checked with one document still waiting and one already done. The pairs have to be set before `createMissionsAndTripOfOrder` runs, so the missions built from the order see them.

The date field in `FINMIS` causes a problem in the event card. A two-way binding of `DatePicker.DateProperty` to the field's `Value` throws under MAUI 10 when `Value` is still empty. I therefore make that binding one-way to source: the picker writes its date into the field and never reads the empty value back. The cost is that a value set beforehand will not show in the picker, which is acceptable for this mock.

Tests should pin down several things:
- Both configuration paths return the same scenarios and picture settings.
- `Intervention`, `Photo` and `PhotoThenEvent` equal `Mission`, `Scan` and `ScanThenMission`.
- `Finished` equals `END`.
- `FINMIS` has exactly one mandatory field.
- `ATTREM` is multi-selection and has only `Trip.` fields.
- The second order carries both e-CMR identifiers with their statuses.
- Opening `FINMIS` with an empty date field does not throw.